When the plan-name query returns success with no data, the plan tree stays empty, even though the plan names are already cached from an earlier reply. Focusing the combination-name box also wipes any name the user typed or that was restored. The tree should be built from the cache whenever one exists. Focus should only clear the placeholder text, so users keep their work.

The plan-name response handler returns early on failure. When the call succeeds, it stores result.Data.Data in CoreApp.CurApp.CurLotteryServiceInfo.AllPlanNames and builds the tree, but it does both only inside the branch where Data is non-null. A successful reply with no data probably means the server thinks the client's cached copy is still current, and in that case the tree is never built. The fix splits the work in two. Assign the cache only when data arrives. Build the tree from AllPlanNames whenever the cache is non-null. This covers a fresh reply and a reply that leaves the cache unchanged, and it still skips building when nothing was ever cached. The ["Plans"] key is assumed to be present, as it is now. The same handler exists in another window and needs the identical fix.

TextBox_Comb_GotKeyboardFocus clears the text on every focus. I'll clear it only when the text equals the placeholder "这里输入组合条件名称" and keep the switch to black. Tests should check that a data-less success reply with a cached value fills the tree, that no cache means no tree, and that a typed name survives a refocus.